The quest flow from the village quest button has no end-to-end coverage. Opening the quest list for the first quest should show that quest's dialog, accepting from there should register the quest as accepted, and a dungeon clear should raise a progress notice reading "(1/1)". This path should be pinned by a test so regressions are caught.

The existing tests in this class drive quests through QuestController directly, as the completion test that awards 300 gold does. Nothing exercises the UI path a player takes from the village. That path loads QuestUI, calls SetupQuestList with Quest1001_01 and null for the other two arguments, and expects the serialized m_questDialogUI to become active. OnClickAccept should then send the accept request, and OnActionResultAcceptQuest should report Success. I'll reuse the helpers already in this class: SignIn, AwaitValue, Serialized and ClearDungeon.

After accepting, I check that GetQuestInfo reports ClientQuestState.Accept, so the notice assertion depends on a real accepted quest. Then I clear a dungeon and run one EngineLoop frame so the notice can spawn. I locate it with FindObjectOfType<QuestNoticeUI> and read the text in m_missionProgressValue. The expected "(1/1)" assumes a single clear completes this mission. That count probably comes from the quest data, which I still need to confirm. If the notice only appears after more than one frame, the single RunFrame may not be enough, so I'll watch that when running the test.